The onboarding views have inconsistent and unclear naming. One method is spelled "OnBoarding" while everything else says "Onboarding". There are also vague locals like text1 and buttonStyle (which holds a link style) and lambda parameters named backwards as (e, s). This makes the code harder to read and search. Names should be consistent and descriptive, with no change in behaviour.

In this file the private helper TryShowOnBoardingDialog takes the onboarding Window. It is called from two places: directly when parentContentRendered is already true, and from OnContentRendered after that handler detaches itself from parentWindow.ContentRendered. The capital B in "OnBoarding" clashes with the namespace DeepL.Views.Onboarding and the other names in the area, so a search for "Onboarding" misses it. I rename it to TryShowOnboardingDialog and update both call sites. Because it is private, nothing outside this class should reference it, though a quick project search is still worthwhile.

Alongside this I clean up the sibling onboarding views in the same way. The swapped (e, s) lambda parameters become discards, and the `s` sender parameter in OnKeyDown becomes sender. buttonStyle becomes linkStyle because it styles a Hyperlink, and text1 becomes changeInSettingsText. All of these are pure renames, so there is no new behaviour for a test to cover. Compiling the project and making sure the existing onboarding flow still shows the dialog once is enough.